The call runtime information type is awkward to use and no longer fits the signal model. Every caller that builds a call for a host signal has to wrap its method parameters in an explicit object array, which clutters the new action-layer code in the function and communication managers. Also, the code that turns a request into its response assumes that a request's parent is itself a request signal, but a parent can now be another kind of asynchronous host signal. Callers should be able to pass parameters directly, and building responses should work with any asynchronous parent.

Today the three constructors that take a HostSignal plus parameters (with or without attributes, and the internal one with an ISignalConnector sender) require an object[]. So every call site has to build an array by hand, even when it passes one or two values. Marking the last parameter as params keeps every existing call that passes an array working and lets the new callers list their values inline. I need to check the overloads still resolve unambiguously. The first parameters differ in type (Attribute[], HostSignal, ISignalConnector), so I expect no clash, but I'll confirm. I also have to keep in mind the C# rule that a bare null literal binds as a null array, not as an array holding one null.

The response-building method casts DTMStateMachineSignal to RequestSignal, reads its Parent into a RequestSignal local, and takes that parent's Response. Because a request's parent can now be a more general AsyncHostSignal, that local has to be typed as AsyncHostSignal. This probably goes together with Parent's declared type changing elsewhere, which I still need to confirm. I could cast Parent back down to RequestSignal instead, but that would break as soon as the parent is a non-request asynchronous signal. Reading Response through the base type is the honest fix, as long as AsyncHostSignal exposes Response, which I also need to verify. The cast of the current signal to RequestSignal and the unchecked dereference stay as they are.

The usings for the FDT12Host configuration namespace and the infrastructure services namespace seem to be unused, so I'm dropping them. Tests should show that an inline parameter list produces the same DestinationMethodParameters as an explicit array, and that a response built for a request whose parent is an asynchronous host signal carries that parent's response signal.